The update check only works for users whose regional settings read dates as day/month/year. The installed release's date and the dates in the version descriptor are written in French order. Under another culture, such as en-US, they are misread or fail to parse, so a newer version goes unreported. The check should give the same answer whatever the user's regional setting. The downloaded reader should also be released once the document is loaded.

Today ExistsNewVersion calls DateTime.Parse with the current culture, both for the hard-coded base date "29/07/2009 00:00:00" and for each version's date attribute. Under en-US, "29/07/2009" has no valid month 29, so Parse throws. Per the existing comment, that ends the scan with no update reported. Dates like "01/02/2009" would silently swap day and month. The data is French by convention, not by the user's locale. The test harness currently forces fr-FR on the thread, which hides the problem.

I want to fix the culture at the parse site with CultureInfo.GetCultureInfo("fr-FR") rather than change the thread culture. Setting the thread culture would leak into the rest of the program. Switching to the invariant culture would read these strings month-first. I use one culture object for both parses so the comparison stays consistent. I also close iReader right after iXMLDoc.Load, and a sibling file gets the same treatment. The test should call the check under both fr-FR and en-US with a descriptor dated 15/03/2010 and expect true each time. It should also confirm that a descriptor whose latest date equals 29/07/2009 gives false.